The platform modules have drifted apart from the shared core model. The Windows software updater, and its Linux and startup siblings, each use their own category names, their own severity levels and their own argument names for finding actions and results. The modules should line up with one vocabulary again: updaters grouped under protection, startup under speed-up, registry cleaning under cleanup, with a single mid-level severity and a single "destructive" flag on actions. Without this, the modules will not build against the shared model, and the UI cannot group or rank findings the same way on every platform.

This Windows updates module describes itself with `ModuleCategory.Software`. Its "winget is outdated" finding uses `Severity.Warning`. The unpin action is built with a `Destructive: true` named argument. Pin, unpin, skip and unskip return `ActionResult.Ok(..., changed: true)`. The Linux updater, the startup module and the registry cleaner each invented their own names for the same ideas: `Updates`, `System` and `Cleaners` for categories, `Attention`, `ActionNeeded` and `Warning` for severities, and `Danger:` instead of `Destructive:` on actions. The registry cleaner also reports `BytesCleaned`/`Detail` on its fix outcomes. Each module compiled against whatever shape it assumed, and they no longer agree with one another.

The cause is that there is no single agreed vocabulary. I'm settling on the shared names and moving every module onto them. Categories become user-facing buckets: `Protection` for updaters on both platforms, `Speedup` for startup, `Cleanup` for the registry cleaner. Every non-info problem severity becomes `Severity.Medium`. Actions mark risk with `IsDestructive`. Fix outcomes carry `BytesFreed` and `Error`. In this file that means four kinds of edit: the category, the winget-version severity, the unpin action flag, and the four `ActionResult.Ok` calls.

I'm not adding aliases or keeping several severity members in the enum so old names still compile. That would keep the drift alive, and the UI would still have to map `Warning`, `Attention` and `ActionNeeded` onto one rank. For `ActionResult.Ok`, I'm passing the changed flag positionally rather than by name. That way the call no longer depends on what the parameter is called, even though this module and the startup module both named it `changed:`. I still need to check that the second positional parameter of `Ok` really is the "changed" boolean, so the meaning stays the same.

Collapsing severities loses a distinction on Linux. A security APT update was `ActionNeeded`, while stale lists and a pending reboot were `Attention`. Now all of them become `Medium`, and security updates are still set apart by their group title. I accept that for now, but it's worth a look at whether any sorting or summary logic relied on the higher rank. In this module the winget-version finding stays `CanFix = false` and unselected, so only its displayed rank changes. The unpin action stays destructive; only the flag name moves. The guard that hides package actions for truncated or invalid winget IDs is untouched.

Other places probably still use the old names and need the same treatment: any remaining modules, the UI code that switches on category or severity to pick icons and groupings, and code that reads `FixOutcome.BytesCleaned` or `Detail`. The compiler should flag most of these. Switch expressions with a default arm could silently fall through, though, so I want to search for the old member names as text too. Localized strings are unaffected; no user-visible text changes.

Tests should pin down the contract rather than individual strings. Each module should report the intended category: Protection for both updaters, Speedup for startup, Cleanup for the registry cleaner. The outdated-winget finding should carry `Severity.Medium` and stay unfixable. The unpin action should be marked `IsDestructive`. Successful pin, unpin, skip and unskip should report a changed result. A check that every finding produced across modules uses only `Info` or `Medium` would catch future drift.